The camera code's names contradict what it does. SetPerspective names its third parameter zFar and its fourth zNear, but stores the third as the near clip plane and the fourth as the far one. Anyone reading the signature will likely pass the arguments the wrong way round. The names should match the behaviour, with no change to how the camera actually behaves.

Today SetPerspective(fov, aspect, zFar, zNear) assigns NearClipPlane from zFar and FarClipPlane from zNear. It then calls Matrix4x4.Perspective with zFar in the near slot. So the third argument already acts as the near plane and the fourth as the far plane; only the labels are backwards. I will rename the parameters to zNear and zFar in that order and use them straight through. The matrix and both properties keep the same values for any positional call. The alternative is to keep the names and fix the behaviour, but that would silently invert every existing caller, which is worse. Callers that use named arguments would change meaning, so I still need to search for any zFar: or zNear: uses.

In the same spirit, ComputeRotation's parameters horizontalRotation and verticalRotation share names with the horizontalRotation and verticalRotation members, which Update reads through .currentAngle. That shadowing is confusing, so I will call the parameters horizontalAngle and verticalAngle. A test should check that SetPerspective with a small near value and a large far value gives exactly those NearClipPlane and FarClipPlane values, and a ProjectionMatrix equal to Matrix4x4.Perspective with the same arguments.